Several identifiers in the UI view models and models are misspelled. In the submit-paper view model, the helper that checks whether every question has been answered is named `AllQstnAnswerd`. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In this view model, the private helper `AllQstnAnswerd` loops over `PaperItems` to decide whether every question has an answer. The submit path calls it. When it returns false, the user gets a Yes/No prompt with `Constants.NotAllQstnAnswered`, and choosing No returns without changing anything. The only problem is the misspelling. I rename the method to `AllQstnAnswered` and update its single call site in the submit handler. I keep the existing `Qstn` abbreviation so the name still matches `Constants.NotAllQstnAnswered` and the nearby naming style. The method is private, so nothing outside the class binds to it, but I still search the project for other references before renaming.

The same cleanup fixes typos in other files: `_qustionName`, `canExcute`, and `_highRishErrorStair`. These are private members, so public properties such as `QuestionName` and `HighRiskErrorStair` keep their names, and XAML bindings are unaffected. No test needs to change. A successful build, plus a check that submitting with unanswered questions still prompts the user, is enough.